This file refers to names that no longer exist elsewhere in the project: the body-plan part `Torso`, now called `Trunk`, and the punch and kick forces on `SwingPlayerStrikes`, which now live on `SwingRagConfig`. As a result it does not compile. It should build again, and the node radius for torso-joined limbs and the blow forces should behave as before.

Two spots in this file point at stale names. The node-radius helper halves `ra` when the parent node is the torso part and the child node is not, and it checks this through `SwingBodyPlan.Part.Torso`. That enum member is probably now `Trunk`. The blow code scales its force from `SwingPlayerStrikes.PunchForce` and `KickForce`, and those constants have probably moved to `SwingRagConfig`. Other files are being updated for renamed members in the same way, for example `Part.None` becoming `Part.Idle`, so this looks like one rename sweep.

I will only retarget the references. The 0.5 factor, the 2.3 and 1.7 multipliers, the damage values and the VehBlow and SwingAnimals.Blow branches all stay as they are. I could add aliases to the old types instead, but that would keep two names alive for the same thing, so I won't. I still need to confirm that `SwingRagConfig` holds the same force values as before. The check is that the file compiles, and that a punch and a kick still produce the same force and damage as they did before the rename.